The plot form code reaches its controls and worker fields through Get/Set accessor method pairs, such as GetCalculationWorker/SetCalculationWorker and GetPictureBox01/SetPictureBox01. This makes routine code noisy and hard to read. The forms should use the members directly, with no change in behaviour.

In ProbPlotFrm, the render routine reads the BackgroundWorker through GetCalculationWorker(), passes it to RenderProbPlot, and writes it back through SetCalculationWorker. The image-reload path does the same for the picture box: GetPictureBox01(), then LoadImageFile, then SetPictureBox01 with a cast to PictureBoxNC. The accessor pairs add ceremony and nothing else. I'm replacing them with plain reads and assignments of CalculationWorker and PictureBox01. I keep the local variables and the write-backs so the flow stays the same. This is probably needed anyway, since RenderProbPlot and LoadImageFile may take the argument ByRef. The CType cast stays because the local is typed as PictureBox.

I need to check that CalculationWorker and PictureBox01 are assignable members, not read-only properties. I also need to check whether the old Get/Set methods had side effects. The same cleanup is going through ForestPlotFrm, ViolinPlotFrm and KMPlotFrm, so once no callers remain the accessors can probably go. A test should confirm that rendering and the reload on restoring from minimized still behave as before.